The hero list's "other world" entry shows the coin count (item 36) after Floor, but its value is wrapped in a redundant explicit double cast. Remove this noise as part of a wider cleanup pass, keeping the displayed value exactly the same.

The hero list writes the number of other-world trips and the coin count into the row's labels. The coin text comes from mpm.kakeraParaMana.getPara(36, 0), cast explicitly to double, then System.Math.Floor, then L.Tani. The cast only matters if getPara returns something that would not pick the double overload of Floor on its own. I expect it probably returns a floating type that already converts to double implicitly, so the cast adds nothing. I am dropping the cast rather than adding a local or rewriting the expression, because the goal is only to remove noise.

Before dropping it I need to check getPara's actual return type. An int would make Floor ambiguous between the double and decimal overloads and fail to compile. A decimal would silently switch the overload and change what L.Tani receives. A test should pin down that the coin text is unchanged for fractional and whole coin values.